The managed wrapper properties over the native layout objects, such as the font kind, pitch, scale factors, rotation, line widths, outline font size and the inline Windows font, wrap every native field read in an explicit cast to the type the field most likely already has. These casts add noise and can hide real type mismatches if a native field's type ever changes. The getters should read the native fields directly, with the compiler checking their types. Every property must keep returning exactly the values it returns today, and behaviour must not change.

Each getter checks that pNativeInstance is non-null, throws NullReferenceException if it is not, and then returns a field wrapped in an explicit cast: (int) for FontKind, ScaleFactorX, ScaleFactorY and Rotation2, and (double) for Pitch, LineWidth, LineFeedPitch, OutlineFontHeight and OutlineFontWidth. The WindowsFont getter takes the address of the inline font field and casts it to CFontEx* before comparing it with the cached _winFont wrapper. The casts are probably identities, or at most widenings the language would apply implicitly.

The problem is that an explicit cast makes the compiler accept narrowing or sign-changing conversions without complaint. If a native field were later widened to long or changed to an unsigned type, the (int) would silently truncate the value. The pointer cast is worse: it would accept the address of any struct type. I want to drop the casts so the compiler checks each field against the property's return type. I am keeping the getters as they are otherwise and adding no helper, because the null check and the read are already minimal.

The edge case is a field whose type is not what I expect. If it is the same type, or a type that widens implicitly (a short to int, a float to double), the value is identical with or without the cast, because the implicit conversion matches the explicit one. If it is a type that needs a narrowing conversion, the build fails, and I need to decide about that field on its own and not put the cast back without thought. The same goes for WindowsFont: if its address is not a CFontEx*, the assignment to ptr will not compile, and that is exactly the check I want. The stale-wrapper logic stays unchanged.

The same cleanup is going through the sibling wrapper classes (Height, Width, Brightness, DPI, the inline BitmapData passed to BitmapEx, and the CInputCommand pointer casts). One comment there says numeric fields are "cast straight to int", and it probably needs rewording once the cast is gone. Because there is no behaviour change, the check is mainly a clean build. A test should still read each of these properties from a known native object and assert the same int and double values as before. It should also assert that WindowsFont still reuses its cached wrapper while the native object stays the same.